On the waybill screen, deleting a package line with Eliminar rebinds the lines grid. Under Mono the grid then comes back with all its columns bound anew and read-only, and it loses its arrangement. The remaining lines then show the wrong columns, and units and weight can no longer be typed. After a delete, the grid should keep the same arrangement it had before.

The delete handler in CreateEditTobWaybillsForm_Last removes the line and drops its LPN code from hCaseTypes. It then rebinds DataGridView1 to WaybillsLines.ToArray, because the grid holds an array snapshot, and calls DgvOptions. Under Mono, setting the DataSource again makes the grid generate its columns anew as read-only. The layout set when the form loads is lost, so the leftover package can no longer have its units and weight edited. The simplest fix is to call ApplyCustomStyleDG1 again right after the rebind and before DgvOptions, so the same arranging code runs. Patching individual columns by hand would duplicate that code.

For the test, I extend the existing WaybillScreenTests case where two packages are added to slip 801 and the first is deleted. After the Eliminar click I assert that exactly 8 columns are visible, which pins the arrangement down. I also update the summary to mention that the grid stays arranged. The rest of the test still checks persistence, so nothing else there needs to change.